In the player car scripts, the routine that holds the car still at the start and then runs the driving logic is named `hahah`. The name says nothing about what it does, which makes the scripts hard to read and maintain. Give it a meaningful name in both car classes and keep their behaviour unchanged.

In PlayercarRun1, Start launches `hahah` as a coroutine, and Update starts it again every frame once `istart` is true. The comments say that only the coroutine started from Start waits; until it finishes, `istart` stays false, so triggers and collisions are ignored. In PlayercarRun, `hahah` is a plain method that Update calls every frame. Its comments say the car stays still for about three seconds to match the camera orbit in camerashetup. The routine is really the driving step, so I'll rename it `drive` in both classes. A name shared across the two classes keeps them consistent.

This is a pure rename. I'm not touching the per-frame StartCoroutine pattern or the waiting logic. Every call site has to be updated: Start and Update in PlayercarRun1, and Update in PlayercarRun. The comments that mention `hahah` also need updating, including the one in PlayercarRun's Start about the static `istart`. Anything else that starts the coroutine by its string name probably still needs a check. A test should confirm the car stays still during the opening wait and drives normally afterward.